The grid-style list control has three problems with horizontally laid-out items. When the number of data items is not an exact multiple of the row count, the last partial column disappears. When the last column is only partly filled, drawing or hit-testing the empty cells below the last item can reference indices past the end of the data. Disposal also leaves the control subscribed to its binding managers, which keeps it alive and lets events reach a disposed object. All three need fixing.

In the horizontal layout the control sets m_rows from the content height divided by the cell height and then sets m_columns to DataObjectCount / m_rows. That is integer division, which rounds down, so a trailing partial column is lost. For example, seven items in three rows give two columns, and the seventh item is never drawn. I want the column count rounded up instead. Once it is, the last column can hold cells that map through ToIndex(row, col) to an index at or above DataObjectCount. The paint loop walks rows while drawpt.Y is under the clip end and row is below m_rows, so it would try to draw those empty cells. I'll also stop the loop when ToIndex(row, iColumnStart) reaches DataObjectCount. Ending the loop is correct, not just skipping the cell, because within one column the index grows with the row. GetCellAtPoint(Point) needs the same guard so that a click on empty space returns -1 and does not select an item that doesn't exist. I'm assuming ToIndex is column-major in this layout. That still needs a check against the vertical layout path.

Dispose currently clears the data collection and the brush but not the binding managers. When disposing is true, I'll unhook m_bindingManager if it is set, and also m_dataContextBindingManager. HookDataContextBindingManager probably handles null itself, but I should confirm that. After that I'll null out both fields. Tests should cover seven items in three rows giving three columns with all seven cells reachable, a hit on an empty trailing cell returning -1, and binding-manager events no longer reaching the control after disposal.